The terrain scene decides which named paths and points to draw by asking a shared, app-wide farm region whether each vertex lies on the farm. It should instead be decided against the farm boundary polyline the scene is built for. When there is no boundary, nothing should be filtered out. The existing rule still holds: a line with even one vertex on the farm is drawn in full. Tied to this, the ribbon definitions and the spelling service still call helpers by names that the rest of the window code no longer uses, so those call sites need to follow suit.

Today the loop that gathers paths and points for the terrain scene asks `Main.Region.OnFarm(x, y)` for each vertex. `inBoundary` is true when any vertex of a non-null `path` passes. If it is false and the optional `point` is absent or also fails, the entry is skipped. Otherwise its count is added to `pointTotals`, with the path's vertex count or 1 when there is no path. The comment above states the rule: one vertex on the farm keeps the whole line, including the parts outside.

The problem is where the answer comes from. `Main.Region` is a global, so the scene follows whatever region the main object holds. That may not be the boundary of the drawing the scene is being built for. It also gives no clear way to say "there is no boundary yet, show everything." I want the test to run against a boundary polyline. I'll put that in a small static helper, `OnFarm(Polyline? boundary, double x, double y)`, in the window's partial class. It returns true when the boundary is null and otherwise checks whether the point is inside it. Because it is static and takes the boundary as an argument, it depends on nothing but its inputs, so it is easy to test.

I could keep `Main.Region` and swap its contents before building the scene. That would mean mutating shared state for a read-only job and restoring it afterwards. Passing the boundary in is simpler. The loop must have a `boundary` variable in scope at that point. I still need to check where the scene method gets it from, probably the document's farm boundary entity, and obtain it once before the loop rather than for every entry. The "kept whole" rule and the `pointTotals` arithmetic stay as they are. Only the predicate changes.

Edge cases. With a null boundary every entry passes, so both paths and lone points are kept. That is intended, not an accident. A path crossing the edge with a single interior vertex must still be kept in full. An entry with a null path and a point outside is dropped. An entry with an empty path list gives false from `Any` and falls back to the point check. Points exactly on the boundary depend on the containment test inside the helper, and I should check which side it takes. I'll also confirm the helper treats an open or degenerate polyline sensibly, probably as containing nothing.

Alongside this, the ribbon tab builders still call `Tool(...)` for every button in the Home and Farm tabs and in `RibbonDrawingTool` and `RibbonDtmPoints`. The helper they rely on is probably now called `Item`, with the same four string arguments, so every call moves to `Item` and nothing else in the panel layout changes. The `Spelling` property likewise passes `CreateSpellChecker` to `SpellService`. That factory is probably now `CreateSpelling`, so the lazy `??=` creation and the setter that resets to null stay the same apart from the method group. I need to make sure no other call site still uses the old names.

A test should pin down several cases with a simple square boundary. A path lying wholly outside is skipped. A path with one vertex inside is kept and contributes its full vertex count to `pointTotals`. A lone point inside is kept with a count of 1, and one outside is skipped. With a null boundary, everything is kept. A separate check should confirm the result no longer changes when `Main.Region` holds a different region.